The outlier-removal options Std2 and InterQuartileRange currently do nothing different from Passive. Whoever picks "two standard deviations" or "inter-quartile range" gets the ordinary passive rule of thumb, which is misleading. Each option should apply its own textbook rule. Std2 should drop values more than two standard deviations from the mean. InterQuartileRange should drop values more than 1.5 IQRs below Q1 or above Q3. The enum docs should say so.

Today `Remove` returns early for fewer than 4 values. Below 6 it calls `RemoveMinOrMax(list, style)`, and beyond that it uses the passive/aggressive rule-of-thumb path. Nothing there checks for Std2 or InterQuartileRange, and the enum comments admit they are "removed as Passive does". I'll keep the under-4 guard as it is. Right after it, I'll send these two styles to a separate fence-based routine and return, so they never reach the min/max or rule-of-thumb code. I'd rather have this than thread more style checks through the existing helpers, because a fence is a single pass with fixed bounds, not an iterative, count-dependent scheme.

For Std2 the fences are the mean ± 2·SD, using the existing `Mean` and `StandardDeviation` extensions. Whether those compute sample or population SD probably matters for small lists, and I still need to check. For the IQR rule I sort a copy so the caller's order survives `RemoveAll`. I take Q1 and Q3 by linear interpolation between neighbours at position p·(n−1), guarding the last index. The comparisons are strict, so values exactly on a fence stay, and a constant list, where SD or IQR is 0, loses nothing. I'll update the enum summaries too. Tests should pin one clear outlier in each mode, a value exactly on a fence, the constant list, and unchanged behaviour for Passive and Aggressive.